The partial-data-transfer size notification command is hard to read and maintain. Its task-setup method and nested runnable carry generic, meaningless names, and the runnable reaches back into the command through an awkwardly named accessor, so nobody reading it can tell what the pieces are for. The catch-all handler also declares an exception variable it never uses, which draws a compiler warning; several sibling commands have the same unused variable. I want these names to describe their roles and the warnings gone, with no change in behaviour. Callers set the error, run the command and get the completion notice exactly as before.

Today the constructor of EOSNotifySizeOfPartialDataTransferCommand calls InitBlock, which stores an AnonymousClassRunnable1 in mTask. That runnable has its own private InitBlock that saves the command into a field called enclosingInstance, exposed through an Enclosing_Instance property. Its Run method resets mError to NOERR, calls executeCommand, and then calls notifyCompletion with the inverse of Concurrent. None of those names says what the thing does. Two methods both named InitBlock, one on the outer class and one on the inner, make it especially confusing. Separately, the general catch (Exception e) clause never reads e, so the compiler flags it.

This is a rename and cleanup, not a redesign. The outer method becomes createTask, since the constructor comment already says the task has to exist before execute() is called. The runnable becomes NotifyRunnable, its field mCommand (matching the m-prefix convention of mTask and mError), its property Command, and its private setter setCommand. I considered dropping the setter and assigning in the constructor, or inlining createTask. But keeping the same shape holds the change to pure renaming, easy to review and with no risk to behaviour. The order inside Run stays the same: clear the error, execute, notify. The doc comment depends on that order, since it promises a stale error never outlives a retry. The typed EOSException catch still copies e.Error. Only the general clause loses its variable, and it still sets UNKNOWNERROR.

The same unused-variable fix applies to the sibling command files that share this catch pattern. In one of them I also rename the EOSException variable from sn2 to e for consistency. Other commands probably use the same generated runnable pattern and could get the same renames, but that still needs a look. A test should check that running the task resets a previous error, sets UNKNOWNERROR when executeCommand throws a non-EOS exception, and passes !Concurrent to notifyCompletion.